In the step creator for the note-off system function, the local variable that holds the parsed channel number is called `num`. That name hides what the value is for. It should be named after its meaning, a channel, so readers see at once what feeds the step's `Channel`. Behaviour must not change.

`CreateStep` takes the first expression of the command's parameter and casts it to `PrimitiveExpression`. It then reads its inner token as an `INumberToken` and builds a `StepSystemFunctionInstNoteOff` whose `Channel` is an `Operand` carrying that token's value and location. The local holding the token is called `num`, which only describes its type. Its role is to be the channel for the note-off. I want to rename it to `channel` so the assignment reads as channel-to-Channel and the intent is plain without tracing the object initializer.

This is purely a rename within one method. The casts, the use of `First()`, and the value and location passed into `Operand` all stay as they are. Any null handling when the cast fails stays as it is too, so existing behaviour is unchanged. Nothing outside this method refers to the local, so no other file needs to change. Existing tests for the note-off step creator should keep passing. If there is no such test, one worth adding would check that the resulting step's `Channel` operand carries the token's value and location.